The debug dump of active objects lists texts, text meshes and images with what they show, but it skips the ring graph's arcs entirely. We need each arc to appear too, with its sweep angle and colour, so the ring's state can be checked from console output.

Show walks the active objects and, for each one, fetches its Text, TextMesh and Image components and prints a line for whichever is present, including the name, content and, for images, position, width and rotation. The arcs of the ring graph are drawn by a Shaper2D component, which none of these checks ask for. So an arc object prints nothing, and the ring graph is invisible in the dump. I'll fetch Shaper2D alongside the others and add its own independent block, not an else branch. That matches how the image check sits beside the text check, and it means an object that carries both an image and an arc still reports both.

The line should give the object name, arcDegrees formatted with no decimals plus a degree sign, then innerColor, which the default colour formatting prints. I'll also update the summary comment to mention arcs. A test should check that an object holding a Shaper2D prints its angle and colour, and that objects without one produce the same output as before.